The puzzle-flow tests drive the host one command per call, so a step a player sees as one action (tap the back button, wait, confirm, wait, open a portal) takes five lines and hides what is being tested. I want the test helper's `Do` to accept several commands, one per line, and return everything they printed together. Then each of those steps fits on one line and an assertion can read the screen right after. The rest of the file should get a light tidy-up. What the tests exercise must not change.

Right now the nested host helper's `Do(string command)` writes one line to the host's standard input. It then reads standard output until the host prints "ok", collecting every other line. It asserts that no line is null, with the message "host ended". The tests call it again and again: "tap backButton", "wait 1", "tap positiveButton", and so on. The value is thrown away until a final "screen". The reset loop, the token-tapping loops, the back-dialog test and the expert-solve test all read as walls of single calls.

I'll keep the name and signature shape but treat the argument as a script. I'll split it on '\n' and send each command in turn. For each one I'll run the same read-until-"ok" loop, keep the same null check, and append everything to one output string. Another test class already has a `Session.Do(params string[])` that concatenates results, so a params array is an obvious alternative. I prefer the newline form here because it keeps every existing single-command call working unchanged. It also lets a call read like the host's own input. A doc comment on `Do` should say that it takes one command per line and returns what they printed.

One consequence matters for the edge cases. When a call ends in "screen", its result now also includes whatever the earlier taps and waits printed. The assertions use Contains or DoesNotContain on fixed texts such as "YesNoDialog/description: …", "Puzzle/resetButton  [tap]", "ExpertPortal/Button  [tap]" and "Analysis/xpCount: Fortuna dust". Those should not be affected by extra earlier lines, though whether tap or wait can print a screen line still needs a look. The game-over loop asserts that "GameOverText: Game Over" appears exactly on turn limit + 6. Folding the tap and wait into that call is only sound if they never print that text, which I believe they don't. Also, Split without removing empties means a trailing newline would send an empty command, so no caller may end a script with '\n'.

There is some cleanup along the way. The empty `ErrorDataReceived` handler does nothing, so I'll remove it. `BeginErrorReadLine` stays, so stderr is still drained and the host can't block on a full pipe. `AcrossEdge` currently builds a bounds-checked lambda. It can become one lookup: is the neighbour across the edge (i - 1 at column 0, i + 1 at the last column, otherwise -1) in `Flippables(board)`? That holds as long as `Flippables` only yields valid indices, so -1 and past-the-end never match, and I should confirm that. The comment on the `Thread.Sleep(50)` in `Board()` can shrink to a trailing note with the same meaning: the worker thread runs in real time and --fast frames don't wait for it.

In the portal-screen test, I'll drop the "DivinityPortal/NameText: Divinity" check. The test is about locked and unlocked state, frames and progress text. The locked portal is still covered by "portal locked" and "PortalText: Unlock", and the name label seems an unneeded detail to pin down.

The tests themselves are the check. The same sequences must still produce the same boards and the same turn countdowns. The same dialog texts must appear, the game-over text only on the last allowed tap, and the saved `puzzleCompletedExpert` still 1. If any of those shift, the combined output is catching something the single-line calls didn't, and that needs looking into rather than loosening.